When a storage unit is looked up by its code on this page, the row it produces does not match the row the container list shows for the same unit. In particular, it never carries the last waste's hazardous flag, so anything that depends on that flag treats the unit as unknown. Each page that looks up a unit by code builds its row slightly differently. A unit found by code should show the same descriptions, hazard class, hazardous flag and UN image as the list does, so users see consistent information wherever they find a container.

Today getStorageUnitByString wraps the single UnitObject in a list and runs its own query against five stores: waste masters, storage unit types, zones, UN hazard classes and UN images. It uses left joins, and each one takes DefaultIfEmpty without limiting to one match. It then picks FirstOrDefault and fills a Storage_Xref_Waste by hand with IsVisible and IsMoving set. This projection never sets HZ_IsHazardous. The same method on another page does set that flag but leaves out HZ_Clean and HZ_DateTimeCleaned. The list page has a third, narrower version, getStorageUnitsXrefWaste, which joins only waste, type and zone. So the cause is three hand-copied projections that have drifted apart, not one bad join.

Patching the missing field into each copy would fix today's symptom, but the copies would drift again. I'd rather have one protected helper on the shared base, StorageUnitRowsAsync. It takes any sequence of units and does all five left joins, each with Take(1).DefaultIfEmpty, and it sets the hazardous flag along with the rest of the list-row fields. The list page calls it for many units. The by-code lookups pass a one-element list, take the row, and set IsMoving to true, since that is the only thing specific to being found by code. The doc comment should say this instead of listing the waste fields.

On edge cases, the early return of null when no unit matches stays in place, so the helper is only called with exactly one unit. Because every join now takes at most one match and falls back to a default, that single unit always yields exactly one row. That makes First safe where FirstOrDefault was used before. It also removes a quiet oddity: a duplicate waste master or zone entry no longer multiplies rows before the first one is picked. A unit whose last waste has no master keeps empty description and hazard class, and gets a null hazardous flag and a null image. The image join still keys on an empty string when no hazard class matched, as before.

What else has to change: the other page's getStorageUnitByString gets the same replacement, and the list page drops getStorageUnitsXrefWaste in favour of the helper, which now also supplies hazard class and image there. I still need to check that the helper's projection covers every field these pages read from the row. That includes the compliance, cleaned and shipped dates, GPS and IsVisible, because the old local projections set some of those, and a missing one would surface as a blank or hidden row.

A test should look up a unit by code and assert that its row equals the list row for the same unit, apart from IsMoving being true. It should cover a hazardous last waste and check that HZ_IsHazardous comes through. It should use a unit with no matching waste, type or zone and expect empty text and a null image. It should also include duplicate master entries and expect exactly one row, plus a code that matches nothing and expect null.